Fancy-break diamond patterns are built inconsistently. The break stitches placed beside a diamond's first and second rows carry VOID needle actions in this generator, while the companion generator uses Empty, and both stamp a concrete action where the stitch should carry none. Half-rhomb contours with a two-row step are also shifted by one row, so the lower half ends early and the upper half starts early. Flanking break stitches should leave the needle action undefined, and half-rhomb rows should line up like every other contour, so generated repeats come out as drawn.

Today, near the top of the generator, `edgeCorrectionOne` is set to 1 when the contour is `HalfRhombPattern` or `HalfRhombPatternA` and `stepHeight` is 2. The comment there explains the intent: the lower half ends one row earlier, and the upper half and centre start one row earlier. Further down, the first-row and second-row passes place a break stitch at `currentColumn - 1` and `currentColumn + 1` whenever the `isColorNeedToSetFor...` flags and the `lastColumn` bounds checks allow it. They do this through `CopyData` with `Key16.Empty`, `keDataFBrk`, `DiamondDataArray.Undefined` and `NeedleActionId.VOID` for both needle actions. It happens in both the `rowData` and `actualRowData` branches, with the first-row flag true in the first pass and false in the second.

That one-row offset is the cause of the half-rhomb misalignment. I want these contours to use the same row layout as the rest, so I will make the condition never hold and let `edgeCorrectionOne` stay at 0 for every contour and step height. I am keeping the expression and the `2 == stepHeight` test in place instead of deleting the block. That keeps the change small and leaves the half-rhomb rule readable next to its comment. The compiler will probably flag the body as unreachable, and I accept that for now. Every later use of `edgeCorrectionOne` then sees 0, so those uses need no change, but I should still check that none of them depended on the 1.

For the break stitches, VOID is probably a real needle action that the machine acts on. Stamping it onto the neighbouring columns overwrites whatever those columns should do. The break module is the only thing these stitches are meant to carry, so `NeedleActionId.Undefined` is the right value. I considered `Empty`, which the companion generator uses, but that is also a concrete value. Moving both generators to Undefined gives one meaning across the codebase instead of two competing defaults. The colour stays `Key16.Empty`, the diamond slot stays `DiamondDataArray.Undefined`, and the first-row flags keep their current values. There are eight call sites across the two passes and two branches, and they must all change together, otherwise the left and right flanks would disagree.

Other files have to move with this one. The companion generator's four flanking `CopyData` calls switch from `Empty` to `Undefined`. Its CW/CCW double pass is also switched off, so `doubleHeightForcorrectOffset` stays at 1 both where it is first set and in the later reset. The colour recalculation code now refers to the centre slots by the `FancyCenterFirst`, `FancyCenterSecond`, `FancyCenterLeft…` and `FancyCenterRight…` names, and those renamed members have to exist in `DiamondDataArray`.

For edge cases, the bounds checks `(currentColumn - 1) < lastColumn` and `(currentColumn + 1) < lastColumn` stay as they are. The left one never guards against a negative column, so a diamond at column 0 still needs a look, though that is unrelated to this change. Changing the needle-action value alone does not alter which cells get written. I also need to check that whatever reads the row data later treats Undefined as "no action" and does not reject it.

Tests should pin down three things. The first is that flanking break stitches carry `NeedleActionId.Undefined` in both needle slots for both rows. The second is that a half-rhomb contour with step height 2 produces the same row boundaries as a non-half-rhomb contour. The third is the repeat-height rule per contour: even step counts, type 2 one step height taller, and an undefined contour giving zero. That rule can be tested on an uninitialised `Diamond`, because it does not touch the injected dependencies.